When a tool is run on a printer that does not answer the data-available query, the communication code goes on and tries to parse a missing answer. It should instead fail cleanly with a "protocol not supported" error, so that callers can tell an unsupported printer from a crash.

Right now the step-6 path and the tools-supported query both call ccomLayer.ReadProtocollData and pass the result straight to pFields.CreateFields. When the printer stays silent on a command, the answer is probably null, so parsing fails in an unclear way deep inside field handling. The real cause is that the printer does not support the command, and the code never says so. I check for a null answer right after each read, log that the connected printer does not support the needed commands, close the layer, and throw PrinterSetException with ERR_PROTNOTSUP. I do this at both read sites. I do not try to guard inside CreateFields, because that would lose the context needed to close the connection and to give a clear reason.

The test initialises through PrnCom_Init and marks opcode 0x28 as silent on the simulated printer. It then calls PrnComExecToolOnPrinter with a 3000 timeout and asserts that CErrorCode is ERR_PROTNOTSUP. I still need to confirm that 0x28 is the command read in the step-6 path.